Hiding a data node for a named group with its children only hides the children outside that group. A child shown for the same group therefore stays visible on the map. Children should follow the group they are hidden for. Separately, a selector set on a track reduced to one point (its points closer than a metre) should stay on that point. Both cases need test coverage.

In Displayer3D, HideData recurses into the children of a node when asked to, but it calls HideData(child, true) without the group id. A child that was shown for "fiche" is then hidden only for the default group and stays visible for "fiche". The fix is to pass the id down the recursion. Clearing every group for each child would be wrong, because the caller asked about one group only. HideAllExcept also appends the ignore data straight into the list the caller passed, which changes that list behind the caller's back, so I'll copy it first.

For the test, I'll extend the existing group scenario in MapObjectsTests. I show summit for "fiche", hide the map node recursively for "fiche", and assert that nothing is shown. Then I show pasture again so the following assertions, RemoveGroup and the summit check, keep starting from the same state. I'll also add a test for a track whose two coordinates are half a metre apart, which the track collapses to one point. I'll put a Selector on it, run the engine a couple of frames, and assert the selector sits near Points[0]. The selector's movement along the track probably divides by a length or segment count that is zero here. I still need to look at the Selector code to confirm that.